When cached values are copied into a model and its IData services, the method's success result depends only on the last lookup. If the model or an earlier service receives data but a later service misses, it reports that nothing was copied. The result should be true whenever any value was copied at all.

Right now the method looks up cached data for the model's own type and then for each IData service from FindServices. Both lookups write into the same `data` out variable. At the end it checks `data != null`. Each TryGetValue miss overwrites `data`, and the existing comments admit this. So a hit on the model followed by a miss on the last service leaves `data` empty, and the method does not report success. The reverse also holds: only the last lookup decides the result.

I don't want to keep the shared variable and patch around it. Instead I'll keep a separate boolean that is set whenever Assign runs, and base the result on that. This matches the intent "did anything get copied". The stale comments go away. Tests should cover a model hit followed by a service miss, a miss on the model followed by one service hit, all misses, and a model with no services.